The voucher export behind this file writes wrong values in three places. The year field uses the current calendar year, so a voucher dated 31 December 2025 but exported in January 2026 lands in the wrong year. The exchange rate is written empty instead of 1. When a project type between 01 and 04 is not set up, every line with an empty class name is treated as matching it and gets a project item it should not have. Each of these produces bad import files.

The row builder sets fyear from DateTime.Now.Year even though fdate on the same row is MideVelParm.VoucherDate. I want both to agree, so I'll take the year from Convert.ToDateTime(MideVelParm.VoucherDate). That matches how the neighbouring exporters are moving off the clock and onto the voucher date. VoucherDate is probably always a parseable date because it comes from the date picker, but that is worth a check. A test should set the voucher date picker to 31 December 2025 and expect every fyear value to be 2025. fexchangerate is written as an empty string. For single-currency lines the rate is 1, so I'll write the number 1 and drop the blank.

The fitem loop compares each fclsname slot against FItemClassTypeID1 and the other IDs. Those IDs stay empty when GetProjectTypeList has no row for that type, and an empty slot then equals an empty ID, so fitem gets assigned from fobjid by accident. I could instead guard each ID comparison against the ID being empty. Skipping empty fclsname slots at the top of the loop is simpler, though: an empty slot should never decide fitem anyway. It also keeps the "last matching slot wins" rule intact for real matches. I'll update the comment near the lookups so it no longer describes the empty-matches-empty behaviour.